Every data-access class for the web service repeats the same setup: it reads the configured database type, builds either a SQL Server or a MySQL client, and then picks the right one each time it is used. The class that handles the school settings row and the licence check is one of these copies. I want it to use the same shared setup as the other DB classes, so that client selection lives in one place. Its behaviour, return values and error handling must not change on either engine.

Today SchoolDB holds a dbtype string and two fields, one SqlClient and one MySqlClient. Its constructor reads AssemblyConfiguration.DBType() and fills only one of them. A private Db property then checks the string again on every access and casts to DbClient. Three methods use it. The settings read opens the connection, queries syscon and returns the first row or null. The update runs a single parameterised UPDATE on syscon. The licence method reads a few co_ columns and may run one further statement before it closes. This same constructor-plus-property block appears almost word for word in LevelDB, UserDB and others, and EmployeeSubjectDB already has a slightly tidier version that holds a single DbClient.

The cause is plain duplication. Each copy can drift, and the per-access ternary in Db is pointless because the choice never changes after construction. The abstract DBClass base now being introduced does that work once. Its protected constructor picks MySqlClient or SqlClient into a protected DbClient db field and keeps dbtype as a protected field. Deriving from it lets me delete the constructor, the two typed fields, the string and the Db property from this class outright.

The other classes being moved across also swap their private Select/Run wrappers for the base helpers such as Table and Row. I am deliberately not doing that here. SchoolDB never had those wrappers: each of its methods has its own try/catch/finally around Open and Close. The licence method in particular runs its query and then at most one Execute call inside a single Open/Close. Routing it through helpers that each open and close would change that pattern, and would also change what the method returns when something fails. So the bodies stay exactly as they are, and I only rename Db to db throughout, which is now the inherited field. The settings read could arguably become a Row call, but its catch block is its own, and I'd rather not alter error behaviour in a refactor.

Some details to check. The base's dbtype is protected, so removing the local field leaves no hiding or conflict. Nothing in this file appears to read dbtype anyway. The ALDA_Lib using is probably still needed for other types, and is harmless if not. Any other code that constructs SchoolDB with no arguments still works, because the base constructor runs implicitly. Other DB classes not yet converted need the same treatment, and EmployeeSubjectDB's copy goes away at the same time.

A test should run against both a MySQL and a SQL Server configuration. It should pin down that the settings read returns the syscon row when one exists and null when the table is empty. It should check that the update returns the affected-row count the client reports. The licence method should return the same values as before for the same data and leave the connection closed afterwards. A simple check that constructing the class selects the client matching the configured type also covers the shared base.